When level 10 is completed and the player taps the next button, the story line about the creepy guy is set on the description but never shows. The old text stays on screen. The story line should actually appear so players get the narrative beat.

Right now GB_nextvar sets desc.text to the story line on level 10 and skips the rest. Only the non-level-10 branch, which shifts the text left with Translate(-240, 0, 0), calls desc.Commit(). A tk2dTextMesh probably doesn't rebuild its displayed text until Commit runs, so on level 10 the new string is stored but shownText keeps the old content. The fix is to move Commit out of that branch so it runs after either path. I leave the layout shift and the level-10 exception where they are, and I update the comment so it no longer says Commit is skipped. GB_tip has the same gap: it sets anchor and an absolute localPosition but never commits. That probably explains why the tips panel shows nothing at first, so it needs a Commit too.

Tests should pin down behaviour, not the internals. On level 10, after tapping next, desc.shownText should equal the exact story string. On the tips panel, in the Ouya setup, one frame after setup the shown text should match tiplist[rand] and the icon should match tipiconlist[rand].